The generated timeline-type node collection refers to its enum contract through a partial `Services.…` path. This breaks or mis-resolves when another `Services` namespace is nearer in scope. It should always bind to the CommonLibrary contract type, without relying on namespace lookup order.

`VerticalTimelineTypeValueNodeCollection` sits in `Fenlalio.CommonLibrary.MvcBase.Common.Models`. It names its generic argument `Services.Contracts.Common.VerticalTimelineTypeDataContract?`. The compiler resolves that leading `Services` by walking outward through the enclosing namespaces and imported aliases. So any `Services` namespace closer than `Fenlalio.CommonLibrary.Services` probably captures it and the type fails to resolve. That could be an `MvcBase.Services`, or something brought in with the AlneDex usings being stripped elsewhere. I could add a using directive or an alias. But the generator already emits partially qualified `MvcLib.TreeModel…` paths, and a fully qualified `Fenlalio.CommonLibrary.Services.Contracts.Common…` name is the least fragile choice.

The same problem exists in the timeline-position and sample-submission collections. It also affects `VerticalTimelineTypeValueNode`: its base type, its constructor, and its `Enum.Parse` casts in the equality operators. All of these need the same qualification. Ideally the template is fixed too. A test should confirm the project compiles and that the collection's value type is exactly the nullable CommonLibrary enum.